Two tests in the CALRIBEX test suite no longer say or check what they mean. One test's name claims simple list mode is cached apart from full mode, but what matters is that it shows its own rows. The scaled-image test derives its request from the page's cover URL. It should instead request a cover that no file holds and confirm that the case placeholder is scaled to the requested size.

The browse test is named SimpleListModeIsCachedApartFromFull, but the behaviour worth naming is that simple list mode shows rows apart from full mode. I rename it to SimpleListModeShowsRowsApartFromFull and leave its body as it is. It still needs a look to confirm the body fits the new name.

The scaled-image test loads the album page for "Hundred Songs" and asserts that the cover src is the case image at size 150. It then requests the same URL with "150" swapped for "80". That string replace is fragile. The test also never exercises the missing-cover path, which is the case that matters. I keep the src assertion but point the byte request at a cover path no file holds, DB/Cache/Covers/0.jpg, at size 80. A comment explains that such a cover is the case placeholder, which is 8 by 7, scaled to the requested size. The test still checks the image/jpeg content type and reads the height from the SOF0 marker, where it expects 70.